Running a migrate, append or delete more than once in the same session, or on a new day, leaves stale output. The no-email list keeps users from earlier runs. When the new list or timings are shorter than before, noEmails.txt and timings.txt keep leftover lines from the previous run. Failures are also reported wrongly or crash the run: an unreadable CSV shows up as a size error, a failed buddy list picked from outside the selected folder is not moved to Failures, and a failed move to the over-max folder stops everything. Some XML failures are not reported at all. Each run's outputs and error reports should be accurate for that run alone.

FileFormatAdapter is a static class, and its NoEmails collection lives for the whole process. Common sets the licence count and the output folders but never clears NoEmails, so a second run in the same session writes the first run's users into the list again. The file writing makes this worse. noEmails.txt and timings.txt are both opened with FileMode.OpenOrCreate, which does not truncate. A run that writes fewer bytes than the last one leaves the old tail in place. The fix is to clear NoEmails in Common, next to where the output folders are set up, and to switch every one of those writers to FileMode.Create. That pattern repeats in each of the run methods, so all the noEmails and timings writers need the same change, not only the first one.

The CSV path has a subtler fault. If reading the file throws, the catch logs "Bad csv encountered" and reports it, but then execution falls through with lines still null. CreateBuddyListCsv throws on lines.Count, and that exception lands in the later catch, which reports it again as a size failure. The simplest correct behaviour is to return null right after reporting the bad CSV, so each failure is reported once and under the right message.

The failure-path computation uses buddyListPath.Replace(selectedPath, FailPath). That only works when the file's path actually begins with selectedPath. Otherwise Replace changes nothing and File.Move tries to move the file onto itself. Since `file` already serves as the bare name in the OverMaxPath move and in the messages, building the target as FailPath plus that name puts the file in Failures wherever it was picked from. I considered normalising the paths before the Replace, but that still depends on where the file came from, and using the name removes the dependency.

The moves to OverMaxPath, in the CSV path and in the XML loop, are bare File.Move calls inside catch blocks. If the target already exists or the file is locked, the move throws out of the catch and takes the run down. Wrapping each move in its own try/catch that logs moveEx keeps the run going, and the size failure is still reported. In the XML loop, the catch only handled the size message. As far as I can tell, any other exception was dropped without a report. I am adding an else branch that logs it and calls ReportFailure with the file name, so a malformed export counts as an error.

CombineUsersAndBuddyList dereferences buddyList.BuddyList for each user. Now that the CSV creator can return null more often, a null there should not throw inside the loop. Using the null-conditional gives each user a null BuddyList, and I expect they then fail downstream one by one; that is worth checking in the append path. The doc comment needs updating to match, and so does the class summary, which currently says NoEmails keeps growing across runs. Separately, the contact limit elsewhere is being changed to count contacts rather than groups. That affects which files reach the over-max branch here, but it needs no code change in this file.

Tests should seed noEmails.txt with stale lines and check that a migrate run leaves none of them. They should also check that an XML export with no name is reported, raising the error count. Two more cases are worth covering: a file whose contacts exceed the limit even within a single group ends up in the over-max folder, and a failed buddy list ends up under Failures by its file name.